The results form and the code around it still live in the BELNODEX namespace, but this code now belongs under GALDEREN_SI, and every file has to agree on that. frmRslt also carries a lot of declarations nobody needs: a long run of numbered panels and labels, Panel1, Panel2, SpC_gm0000, and a set of private tab, grid, combo, textbox, index and colour arrays. The same is true of many JBP_Data fields. The aim is a project that compiles in the new namespace with those dead declarations gone, so the form is easier to read and maintain.

Today frmRslt is declared inside Namespace BELNODEX. It imports AEC2 and System.Math. Below the WithEvents control fields it declares Panel299 through Panel316, Label648 through Label681, Panel2, Panel1 and SpC_gm0000. The "変数定義 群" region then adds private class-level arrays. These are ToolBL, Tab_gm and ToolBt for tab control; GridofGenk, GridofGnkTK, GridofKyoy and GridofKyyTK as two-rank AEC_GRID arrays; Cmb_Edtg and Cmb_Edtk as three-rank ComboBox arrays; Txt_Edtg and Txt_Edtk; the index arrays TGyo, TRet, BUSj, SLGd, SELGrid, SGrdCR and their drag copies DGyo, DRet and DUSj; and four Color fields, NG_Color, OK_Color, Mj_Color and Rs_Color.

The namespace has to become GALDEREN_SI in every file of the project at once. The modules Draw_Gmn, Marume, Msg_Lst, Cal_Hari, GARDENIA_PZK_mk, AEC_PZK_mk and AEC_PFM_list, and the forms FrmM_GnkJkn and frmM_KMSkju, are all partial or cross-referencing. If one file stayed in BELNODEX, its partial pieces would split into separate types, or its references would stop resolving. So I rename the namespace in each file rather than leaving the old one and adding an Imports. AEC_GRID, GARDENIA_GRID and AEC_ComboBox are also being defined inside GALDEREN_SI as thin subclasses of DataGridView and ComboBox. Because of that, AEC_GRID references in frmRslt probably resolve to the namespace-local class before anything brought in through Imports AEC2. I still need to confirm that nothing relies on behaviour from the AEC2 grid.

Removing the field declarations is only safe if nothing references them. A WithEvents field that InitializeComponent still instantiates, or that a Handles clause names, makes the build fail once the field is gone. So before deleting the panel and label fields, I need to check the designer setup and every event handler in frmRslt. That includes Panel1 and Panel2, which a doc comment mentions alongside the numbered panels. The same check applies to each private array and colour field across all the partial pieces of frmRslt: any ReDim, loop or colour assignment that touches them has to go too, or the removal is wrong.

I delete only the declarations and not the summary comments around them. Some of those comments describe fields that will no longer exist, such as the Color.Empty notes for the colour fields and the rank notes for the grid arrays. Those orphaned XML comments will then sit above whatever member comes next, and they still need a look afterwards. The other summaries in the region, such as the ones about Gpb_gm group boxes and the Size field, remain.

JBP_Data in Cal_Hari is a partial structure spread over several files. Many of its fields lose their declarations here, from m_dX and Pich through HRG and m_dSGsh, while TKKN, TKFN, TgKm and dTK remain. I need to check that the sizing routine in that file does not still ReDim any removed array. I also need to check that the other partial pieces, one of which still declares m_iMeg, end up with exactly one declaration per member. A duplicate or a missing field there would only show up at compile time.

For testing, the main check is that the whole solution builds with no unresolved names, duplicate members or leftover BELNODEX references. After that, frmRslt should open without a designer error, with its remaining grids, combos and tabs behaving as before. A smoke run of the Cal_Hari calculations should confirm that JBP_Data still sizes and fills the fields that remain.